Several local and private variable names across the gameplay scripts are misspelled or misleading. Examples are `raycasHit` in the input-handling class, `m_fFnergyProductionTick`, and `explosionPostion`. Some Transforms are also named `troop` or `end` when they actually hold a collect effect or a blood trail. These names make the code harder to read and search. They should be corrected with no change in behaviour.

In the Controls class, two separate methods cast a ray from the mouse position against building colliders. Each method declares a local `RaycastHit raycasHit` that is missing a "t" and passes it as the out parameter to `Object.collider.Raycast`. The hit data is never read beyond that call. Because the variable is local to each method, renaming it to `raycastHit` in both the declaration and the `out` argument is self-contained and cannot affect any other code. I am leaving the surrounding logic alone, including the 100000 distance and the closest-object tracking, since this is purely a naming cleanup.

The same kind of fix is needed elsewhere. The GamePlay energy tick field is declared private, so renaming it stays inside that class. In Boss6Manager, the explosion position field is private, so every use is within that class. The `troop` and `end` locals in BonusStar and Troop should be renamed to describe what they hold. Since these renames are all local or private, a build that compiles is the main check. A quick play-test of tapping buildings, energy ticking and the boss explosion should confirm that behaviour is unchanged.